The solo rush confirmation pop-up does not work in the current UI. It still talks to the old player data store, the old mission backend and the pause controller. Its ignore tick-box is read through animation frames, and its error dialog is the old dialog box. The boss schedule next to it has the same problem and reads events from a type that no longer exists.

Wanted behaviour:
- Confirming rushes the chosen mission with a speed stone through the game server, and the rewards arrive.
- A failure shows the generic alert.
- Ticking "ignore" hides that option for its hide time, tracked separately for dungeons and for other levels.
- The boss schedule shows this week's event start times from the game definition.

Today the pop-up fetches its bridge with GetGameplayBridgeById from SuperController's current level. On push it sets the PLAYER_USE_SPEED_STONE flag in PlayerDataProxy. On pop it stores a cooldown in milliseconds, but only when the checkbox's _checkbox sits on frame 2. Starting calls GameBackend.StartMission and then RushCallback. That callback builds a Game.MissionResult by hand, applies it, unpauses, calls RushMission (using the boss's ActualizedRush id on boss levels), sends a TimeSkipAllow event and pokes the controller object. SpeedStoneBeatLevelCallback then branches on boss and event-campaign modes. None of those services fit the profile-and-game-server model the rest of the UI now uses. Also, Checked on the checkbox exposes only a setter, so the tick state cannot be read.

I'll move the pop-up onto that model. The bridge becomes GameplayBridge.Instance. Starting goes through _gameplayBridge.PlayLevel with the level type, scenario, mission and difficulty taken from GameplayBridge, plus useSpeedStone set to true. The team is the one the profile saved for that level type in LoadoutInfos, falling back to an empty list when there is no loadout. RushCallback shrinks to a check of the game server's answer. A non-null response with no ServerError and a strMission calls Profile.EndMission with Success and hands SpeedStoneBeatLevelCallback as the result callback. That callback only stores the result on the bridge for the result screens. Anything else shows GenericAlert with UI_ACCESSPERMISSION_ERROR_DESC. BattleTouchEnd ends the mission as Abandonned. I won't port the boss-mode or event-campaign branches. The server decides the outcome now, and replaying the old client-side balance patching would duplicate or fight it.

The ignore cooldown moves to the profile as a DateTime compared against GameApplication.Instance.ServerTime, not GameTime in milliseconds. The profile keeps separate dungeon and adventure expirations, so I'll put one private property on the pop-up that reads or writes the right one depending on whether GameplayBridge.LevelType is DUNGEON. RefreshData and OnPop then share a single rule. Every non-dungeon kind falls to the adventure expiration, which is intended. OnPop writes now plus mc_ignore.HideTime seconds and saves the local profile. OnPush just saves the profile. The checkbox needs HideTime and IsHiding, and Checked needs a real getter and setter backed by a field. The toggle handler then becomes a plain negation.

There are two ordering points. Init must call base.Init first, because the push, focus and pop handlers are attached there; without it, none of the behaviour above would run. OnFocusIn used to return early on IsInit. I'll guard on Root being null instead, and drop the BackgroundBlitter assignment, which belongs to the old renderer. The pop-up also has to be registered among the root's pop-up types so it can be pushed on the pop-up stack. It needs designer fields for mc_start and mc_closePanel, and a parent that points at that stack. Logging moves from Console.LogException to Ixtarex.Log.Error. InitializeFastAccess becomes InitSymbols in both constructors.

BossSchedule gets the same treatment. GameEvent becomes Ixtarex.Engine.TimeLimitedEvent, and a small GameEventManager finds the event of a given title running this Monday-to-Sunday week in the game definition's time-limited event components. The start text comes from StartDate formatted by ToHoursMinuteDayMonthYear. The colour for a found event becomes a plain zero.

A test should drive the whole flow on a story level:
- Clear the adventure expiration first; the ignore box is then visible when the pop-up opens.
- Tap start and wait for the soft currency reward to land; the pop-up should still be on top afterwards.
- Tick ignore and close the pop-up. Checked should read true, the stack should be empty, and the expiration should lie more than 23 hours past server time.
- Push the pop-up again; the ignore box is now hidden.